The draw-result test helper hangs or fails whenever a draw yields a partner of three stars or more. The game then asks the player for a rating, and no result pane shows until that request is dealt with. The helper should dismiss the request and carry on collecting panes, so these draws can be tested.

Today the loop runs while the animation object is active. It waits with `game.RunUntil` until `Shown()` returns a pane name, records it and taps "FullScreenButton". Afterwards it checks that the non-empty names match the egg count, and that the last entry is the summary's "" whenever there is more than one. When a high-rarity partner comes up, the game opens a rating request instead. `Shown()` then stays null and the wait fails. I'll widen the wait so it also ends when a rating window is open. In that case the test cancels the window, the way a player putting it off for the day would, and loops again without recording anything. That keeps the pane list and both assertions unchanged.

To find the request, I'll look up the `MessageWindow` whose short or long title matches the localized "APPRAISAL_TITLE" text. That is better than a hard-coded string, since it follows the language setting. Both title fields need checking because the layout may use either one. A test should pin down that a draw with a three-star partner still collects every pane and ends on the summary.